In the Poisson-style discrete variate, the local variable holding the rate parameter is named `shift` in the probability, cumulative and ratio methods. The comments and the math call that quantity λ. Reading the code against the formulas is confusing. I'd like the local naming to match the distribution's usual notation, with no change in behaviour.

The probability function computes e^(−shift)·shift^X / X!. The cumulative function returns 1 − IncGamma(shift, X+1)/X!, and its comment is written in terms of λ. The recurrence helper `r(k)` returns shift/(k+1). In every case the value comes from `Parameters[ParameterType.Shift]`. In this distribution that value is the rate, not a location shift. The local name `shift` reads as if the support were offset. It also clashes with the λ in the comment right above it. So I'm renaming the local to `lambda` in all three methods.

I'm leaving the `ParameterType.Shift` key alone. It is probably shared across the variate classes and the parameter setup, so renaming it would spread well beyond this file for a purely cosmetic gain. The formulas, the integer truncation of x and the call order into IncGamma stay the same, so results cannot change. Nothing else needs updating. A test that pins the PMF, CDF and `r(k)` values for a fixed λ should keep passing unchanged, which confirms the rename is behaviour-neutral.